The filter checkbox on the keyword-merging form is labelled "Začíná" (starts with), and when checked the keyword list is filtered by prefix. In code, though, the control is called chckObsahuje ("contains"), which says the opposite of what it does. Anyone reading the filtering logic sees "if contains is checked, do a prefix match" and has to stop and work out what is really meant. The control's name should describe its actual meaning, so the code reads correctly and future edits don't invert the logic by mistake. The user-visible behaviour stays the same.

Right now the designer creates a CheckBox field named chckObsahuje, with its Name property also set to "chckObsahuje" and its Text set to "Začíná". It sits at (41, 8) with TabIndex 3 and is added to the form's Controls. In the handler that filters keywords, a checked state runs a StartsWith comparison against SeznamKlicovychSlov, case-insensitive and in the current thread culture. An unchecked state, going by the comment there, does a substring match after upper-casing both sides. So the checked state means "starts with", matching the label, but the identifier claims "contains". That mismatch is the whole problem. The logic is right and the name is wrong.

I rename the control rather than flipping the condition or relabelling it. Flipping would change behaviour users already rely on, and the label "Začíná" already matches what checking the box does. I pick chckZacina so the field matches its Text. The rename touches the field declaration, the designer initialisation block (including the Name string), the Controls.Add call, and the one read of .Checked in the filtering code. Every other property keeps its value: location, size, tab index, text and visual style. I also need to search the rest of the project for chckObsahuje, for example any event wiring or resource entries. Any stray reference would fail to compile, so the build itself confirms nothing was missed.

No test is strictly needed for a pure rename. If there is a UI check, it should confirm that checking "Začíná" still filters by case-insensitive prefix and unchecking still filters by substring.